In the party-platform test suite, several fixtures are named after a fixture-numbering scheme instead of after their role. The appraisal pages tests call their branch Branch15. Other tests use names like Dy16/Dy16b, Member13(), a meeting key "m11" and a password "n30". A reader cannot tell from these names what the fixture is for, and the numbers suggest coupling that does not exist. The appraisal tests should name their branch constant by its role in the appraisal flow. The tests must keep the same seeded GUID and behave exactly as before.

In the appraisal pages test class, the branch the appraisal runs under is a string constant named Branch15. Its value is "15000000-0000-0000-0015-000000000001". It sits in the same declaration as MemberA and MemberB, which are also GUIDs in the 15… range. It is used twice. The first use is as the Org_Fk when PAppraisal/SubmitForm creates the appraisal. The second is as the OrgId query parameter when the admin opens PAppraisal/AppraisalProcess for MemberA. The number 15 only mirrors the GUID prefix. It says nothing about why the test needs this branch, which is that the appraisal belongs to it.

The same problem runs through sibling test classes that are being cleaned up together. The dues test has Dy16 and Dy16b, which become DuesPayer and DuesPlanned. The notice/study test has a Member13() helper that signs in as "branchmember", which becomes BranchMember(). The party-join test has a meeting key "m11", and a user test has a password "n30". In this class only the branch name carries the numbering. MemberA and MemberB are already neutral, so I leave them.

I want a purely mechanical rename. The constant's value must not change, because it probably matches seeded data: the appraisee1 sign-in and the member GUIDs depend on that branch existing. Changing the GUID, or deriving it, would turn a readability fix into a data change. Inlining the literal at both call sites is also worse than a named constant, since the same value has to agree between the Org_Fk the appraisal is created with and the OrgId the process page is queried with. I pick AppraisalBranch because it says what the branch is for in this flow. Something generic like Branch would read poorly next to other classes that have their own Branch constants.

Both references have to be updated in the same edit, or the class fails to compile. Since it is a private const inside the test class, nothing outside it should depend on the old name. The Admin constant, the Tag helper and the assertions stay exactly as they are.

No new test is needed. The existing appraisal test already pins the behaviour: creating an appraisal on that branch, publishing it, the appraisee's submission for MemberB by MemberA, and GetSoneAppraisalList returning two records with "x1=good" for MemberB. If that test still passes after the rename, the rename is behaviour-neutral, which is the whole requirement.